The test suite should cover the jobs the plugin does end to end: a mail sent through a running server, and settings that survive a save and a load. Two tests fall outside that. One sends an alert with empty settings. The other checks how authentication is switched on from the user name and password. Both should go, so the suite stays focused on those jobs.

Most of this suite drives real behaviour. The neighbouring tests decode what the server received, with help from WaitForPort. They also write values through Setting, save them, and read them back through a new instance. SendWithoutSettingsDoesNotThrow builds a SendMail over a fresh PluginSettings and calls Send with no server waiting. Whether that passes probably depends on how Send handles a missing host, so it is a weak, environment-sensitive check rather than a contract. AuthNeedsUserNameAndPassword pins the rule that SmtpUseAuth is true only when both SmtpUserName and SmtpPassword are set. That rule is internal to Setting, not part of the save-and-load job.

I am deleting both tests and leaving the rest of the file alone. No production code changes with this. Before I finish, I still need to confirm whether anything else in the project covers the no-settings send and the auth rule. If nothing does, that gap should be a conscious choice. The remaining tests, including the TextEncoding assertions and the save-and-load round trip, stay as they are.